Turning a colour from the game data tables into a Unity colour is spelled differently in different places. The PVP stage uses one JsonColor helper and monster grade tinting uses another, differently named one, though both do the same job. I want one consistent conversion across the codebase, so the same operation reads the same everywhere. The tints shown on players and monsters must not change.

At battle start, the single PVP stage tints the opponent with the PVPColorList entry at TEAM_INDEX.RIGHT and the local player with the entry at TEAM_INDEX.LEFT. It converts each entry through GameDB.JsonColor.ToColor before passing it to SetOverlapEffect with BATTLE_START_NETWORK_SET_WAIT_TIME. MonsterLogic does the same for elite, rare and legend grades, but calls JsonColor.Convert. I plan to give JsonColor an explicit conversion to Color and use a plain cast at every call site. That is better than picking one of the two helper names, because the conversion then belongs to the type itself.

Before I drop either helper, I need to check that ToColor and Convert compute the same Color, including how alpha and the channel range are handled. If they differ, the cast has to match what these call sites produced before. Every other caller of ToColor or Convert needs updating too, probably found with a search. The team-to-colour mapping and the wait time stay as they are. A test should confirm that both players and each mob grade get exactly the same colours as before.